The conversation window starts a one-second timer that refreshes the relative times in its tweet list, but the timer keeps running after the window is closed. It should stop with the window, so closed windows do no further work and are not kept alive.

In the constructor I create a DispatcherTimer at DataBind priority with a one-second interval, hook RefreshTime to Tick and start it. Nothing ever stops it. A running DispatcherTimer is probably kept alive by the dispatcher, and its Tick handler refers back to this window. So each closed conversation window stays reachable and keeps recomputing times for a list nobody sees. The same pattern shows up elsewhere: handlers on the main window's Accounts collection outlive their dialogs, and those are being detached on Closed too.

The simplest fix is to stop the timer in a Closed handler. That keeps the timer a local in the constructor instead of promoting it to a field just for cleanup. Unsubscribing Tick alone would leave the timer ticking. Stopping it is enough and is harmless if it runs more than once. A test should open and close the window and check that RefreshTime no longer runs afterwards, and ideally that the window can then be collected.